After the fast-stop action in the V202 plugin sends its stop frame, the serial port is not released, so the motor link stays occupied after the stop and the screen's connection handling does not carry on as it does elsewhere. The port should be closed straight after the stop, before any confirmation appears. In the same file, the references to the INOUT_ANA and INOUT_PWM pictures used for the E5/E6 input scales should be written so they always resolve to this plugin's own resources. The local reference value in Stop_Fast should also get a type that fits a single frame byte.

Today the stop handler calls Stop_Fast(4) and then goes straight to the language switch. Only "fr", "en" and "de" show a confirmation, and for other languages flagCom is cleared at once. Nothing in this handler closes SPTest after the frame goes out. The polling timer in the sibling V201 control only opens the port when it is not already open, polls, and closes it again. If V202 follows the same pattern, which is probably the case, a port left open after a stop makes the next tick fall into the "not open" branch's else arm. That shows the connection as red and skips polling. So I close SPTest right after Stop_Fast. That way the port is free before any message box blocks the UI, and also in the non-confirming languages, where flagCom is reset immediately and the timer may run again soon. Closing an already closed SerialPort should be harmless, but I still need to check that Stop_Fast does not close the port itself on some path in a way that would make the second Close throw.

In Stop_Fast, LocRefSend is declared int with the value 67 while the rest of the frame is built from bytes: the two-byte Modbus address and the four data bytes, where ActiveStop fills index 3. Declaring it byte matches how it is used as a frame byte and avoids an implicit-conversion issue or cast where it goes into a byte array. 67 fits comfortably.

For the E5 and E6 display updates, the resource pictures are currently named as Plugin_V202.Properties.Resources. I qualify them with global::. The same edit is going into V201, V104 and P111. P111 also swaps some namespace imports for AllDictionaryBoiteBouton, so a referenced library probably brings in a name that could capture the unqualified Plugin_V202 lookup. Rooting the path at global removes that ambiguity without renaming anything. Adding a using alias would also work, but it would be less direct across several files.

A test should check that the port is closed after the stop action for each language branch, including an unlisted one. It should also check that the stop frame still carries 4 in its last data byte and 67 for the reference. Finally, it should check that selecting 10V, 5V and PWM for E5 and E6 still loads the analog and PWM pictures.